When the server sends a frame with an empty body, such as a heartbeat, the network receive thread stops and the session silently stops reading. Separately, when the receive queue is full, incoming messages are dropped. Empty frames should be accepted like any other frame, and no message should be lost while the connection stays open.

After the header is read, the receive loop calls _Recv for rsp.bodylen bytes and breaks when the return value is <= 0. For a zero-length body that read probably returns 0, so the loop exits and isConnected turns false. In that case nothing has failed. The frame simply carries no body. So I skip the read when bodylen is 0 and break only when a real body read fails. The empty message is then still pushed to recvQ with an empty array. Further down, the result of recvQ.Push goes into an unused local, so a full queue drops the message. I don't want an unbounded queue. Instead I retry the push with a short sleep until it succeeds or continueRecving goes false, so that Stop can still end the loop.

NetMgr should also clear netThread when it closes. The test sends an empty-body frame followed by a normal one, and checks that the second one arrives. It also checks that after logout IsConnected is false and SendNetData returns -1.